SpriteLoader's sprite-loading iterators each reach the loader through different entry points, such as LoadSpriteAsync, LoadResourceWithIgnoreCache and LoadSpriteCoroutine, plus a separate key-splitting helper, SplitAssetPath. As a result, a missing or uncached file is handled differently depending on which iterator runs, and the path used for the existence check is worked out in more than one place. I want every iterator to use one sprite load and one path resolution. Art missing from the cache should then fall back to the built-in placeholder the same way everywhere, and the file check and the actual load should agree on where a file lives.

Every iterator in this file follows the same shape. When `ResourceManager.loadType` is `Resources`, it seeds `filePath` with the whole `AssetKey` and `fileName` with an empty string, then calls `SplitAssetPath`. It asks `ResourceManager.IsFileExists` about the result and, if the file is missing, resets `ItemIndex` and rebuilds the hash and key. It then clears `Relay.LoadedSprite` and starts `LoadSpriteAsync` through `CoroutineRunner` with one of the relay's numbered handlers. A later state retries with the caller's `Relay.Callback` directly when the first load yielded nothing. Other partial files run the same flow through `LoadResourceWithIgnoreCache` or `LoadSpriteCoroutine`, so three names front what should be one operation.

The need comes from that spread. The shared part of the class now defines a single public sprite load that takes a path, a key and an `Action<ulong, AssetHandle, Sprite>`. It checks whether the file exists and, if not, loads from Resources, so the callback gets a sprite whenever the built-in asset is there. It also defines one path-resolution routine that both the check and the load use. Every call site here already passes exactly `(AssetKey, AssetHash, handler)`, so each one can point at the unified load and resolver without touching the state machines. I prefer that to keeping the old names as thin forwarding wrappers. Wrappers would leave the next reader guessing whether `LoadSpriteAsync` differs from the load the other files call. Updating the call sites lets the old helpers go, the way the unused `RelaySprite05` relay is going.

One edge needs care. The resolver only rewrites its outputs for the `Downloaded` and `InternalData` load types. The iterators here only call it inside the `Resources` branch, so `filePath` stays the full key and the directory argument stays empty. The existing comment already relies on that seeding, and I will reword it to name the resolver. Whether the old `SplitAssetPath` returned the same pair for `Resources` still needs a look. If it split off a directory, `IsFileExists` now gets different arguments and the early index fallback could fire differently.

A second edge is the retry logic. The retry runs only when the first load leaves `LoadedSprite` null. Because the unified load substitutes the placeholder for uncached art, the retry probably fires less often: only when even the Resources load returns nothing. That is the consistency I am after. I still need to confirm that the numbered handlers' null filtering and the direct `Relay.Callback` retry remain correct when the first result is a placeholder rather than null.

The control flow around the loads stays as it is. `CoroutineHandle` is still replaced by the retry handle, `State` advances only when `IsAborted` is false, and an abort leaves `State` at -1. The other partial files need the same renames so that nothing references the removed helpers. The relay handlers' signatures already match the unified callback type.

A test should check, for each load type, the `filePath` and directory the existence check receives. It should check that a missing file switches `ItemIndex` before the first load, and that each handler receives the placeholder when the cached file is absent. It should also check that aborting during the first `StartCoroutine` stops the sequence, and that after a retry the iterator's current value is the second coroutine.